When a transfer is too large for the destination device, the warning that appears names the wrong kind of shortfall. If the data exceeds the device's whole capacity, the message talks about remaining space. If the data only exceeds the free space left, the message talks about total capacity. Users get misleading advice about whether clearing space would help. Each case should show the message that fits it.

In the start-transfer path of the view model, the code checks RequireSize twice. First it compares it against DestinationDevice.TotalSize, then against DestinationDevice.RestSize. Each failure shows an information dialog with a string from LanguageHelper and then returns. The resource keys are swapped. The TotalSize branch asks for "messagebox_destinationdevicerestsizetoosmall_text", and the RestSize branch asks for "messagebox_destinationdevicertotalsizetoosmall_text". The fix is to exchange the two keys. The comparisons and their order stay as they are. Checking total capacity first still matters, because a device too small overall should never be told to free up space. I keep the odd "devicertotal" spelling of the key because it has to match the resource entry. LanguageHelper returns the key itself when the lookup misses, so a misspelled key would show raw text instead of failing.

While I'm in the file I'm also dropping the unused DeviceDataTransfer.Skin using. A test should pin down the two cases. When RequireSize is above TotalSize, the total-size text should appear. When it fits in TotalSize but exceeds RestSize, the rest-size text should appear. In both cases the transfer should not start.